Several background tasks misbehave on ordinary settings. If a SOURCE, TYPE, SERVICES or APPPOOLS list has a space after each comma, the names after the first are not trimmed and so are not matched. If FROMEMAIL is left out, the alert cannot be sent at all; it should fall back to the e-mail section's configured sender. MAIL marks a message as sent whenever its last recipient succeeded, even if an earlier one failed. Tasks of different kinds also do not each carry their own InstanceID. Monitoring should honour these settings and report delivery truthfully.

The monitoring tasks split their comma lists without trimming. AppPoolStatus builds its pool list straight from `myPools.Split(',')`. EventLogCheck does the same for SOURCE, EXCLUDESOURCE, TYPE, CATEGORY and EXCLUDECATEGORY. So "PoolA, PoolB" yields " PoolB", and an event type of " Warning" never equals an entry's type. For app pools the existing comment says a failed WMI lookup ends the loop for every pool after it. I want each name trimmed as it is split. I prefer that to asking operators to write lists without spaces, because the spaced form is what people type. ServiceCheck probably has the same split and needs a look.

FROMEMAIL has a related gap. AppPoolStatus starts `myFromEmail` as empty, and its comment admits that the MailAddress constructor throws when an alert is built with no template FromAddress. EventLogCheck has the same exposure. The fallback I want is the e-mail subsystem's configured `FromEmailAddr`, read via `EmailDeliverySystem.FromConfig()`, used only when the setting is empty, so an explicit FROMEMAIL still wins. In AppPoolStatus I also want each pool in its own try block, so one bad lookup or failed send is logged and the other pools are still checked.

MAIL's per-message IsSent flag looks like it follows whichever recipient was processed last. The existing test passes an invalid address, an empty one and `a@localhost`. The recipient rows for the last two show as sent, and the message ends up with IsSent 1 because the last recipient worked. That misreports a partial failure. The rule should be that a message counts as sent only when no recipient failed. The aggregate has to be kept across the loop rather than overwritten on each recipient. I still need to read the MAIL task itself to see where the flag is written.

The InstanceID is probably shared between task types, perhaps through a static or a base-class field set once. Then a SQLTask and a MAILTask would report the same identity, which confuses any logging or bookkeeping keyed on it. Each instance should get its own. I'll confirm where it is assigned before changing it.

For tests, I'll flip the existing MAIL assertion to expect 0 for the mixed message. I'll also add a second message whose one recipient, `b@localhost`, succeeds, and expect 1 there, so "never set" cannot pass. For EventLogCheck, I'll point `MONO_EVENTLOG_TYPE` at a temp local store, create a source and write a Warning entry. Then I'll run with "Other, <source>" and "Error, Warning", leave out FROMEMAIL, delete the store, and assert exactly one mail arrives. Its From should be the configured sender, which the test configuration probably sets to TaskService@localhost.

ServiceCheck and AppPoolStatus get parallel tests. Each uses a made-up name on a made-up host, then a space, then `mariadbd`, with no FROMEMAIL. Each asserts a single message from the configured sender, with the expected "is Stopped" subject for the made-up name. I assert `Assert.Single` so the trimmed second name raises no extra alert. A last fact builds a SQLTask and a MAILTask and asserts their InstanceIDs differ; that test needs the Task namespace imported. Elsewhere the model classes change so objects built on another connection read and delete there, and a failed delete is not reported as done. That is separate work with its own tests.